The equipment service screen still refers to several field constants by names that no longer match the project's field definitions. These are the document equipment-type field, the service-template stock-item template field and the job preference that picks the job form. Because of this the screen probably does not build, or its queries target columns that do not exist. The screen should again find documents linked to the equipment or its type, load a template's required stock items, and open the job form the preference selects. Sibling screens need the same realignment so everything is consistent.

In this screen, loading an equipment service builds a document query. It matches either the equipment's type through DocManagementFields.EquipType or the equipment itself through EquipID, joined with "OR". GetDocs runs a narrower single-field query on the same EquipType constant. When a template with PartsRequired is applied, the stock items come from EquipmentServiceTemplateStockItems.FindBy on the TemplateID field. Three separate places read Job_PrefFields.JobType and switch on the value to choose which job form to create, starting from a plain BaseJob.

The cause is naming drift. The constant classes probably now expose these fields as EquipTypeID, ServiceTemplateID and JobForm, and this file still uses the older names. Other screens show the same pattern for the job-form preference. One used FormType and another used Screen, and all of them now need to read JobForm. That suggests one preference field under one name. I could add alias constants for the old names, but that would keep several spellings of the same column alive, and this kind of mismatch would return. So I am pointing every caller at the current name. The values passed, the operators and the switch bodies stay exactly as they are.

Some points need care. The combined document query still compares the type field against Equipment.EquipType, so only the field name changes and the "OR" semantics stay put. GetDocs converts EquipID into intEquipTypeID and filters the type field with it. That is questionable and deserves its own look, but renaming the field does not change what it does. For the job form, an unexpected preference value falls through to the plain BaseJob in each of the three call sites. That behaviour stays, and so does the switch.

Other files need the same realignment: the equipment, pre-start and job-parent screens use renamed fields for timesheets, certifications, vehicles, document types and account preferences. After renaming, I still need to check that every constant I point at actually exists and maps to the intended column. A test should show three things. Applying a template with PartsRequired returns that template's stock items. A service's document list includes both equipment-linked and type-linked documents. A JobForm preference of 1 opens the first job form, and a value outside the handled cases opens the plain BaseJob.